When a measure's quality already carries the Aggregated flag, setting a new quality does not always replace the existing flags as documented. It can wrongly add on top instead. Only setting Aggregated by itself should add; any other value should replace the whole set while keeping Aggregated.

Inside the isSet branch, the code first handles the rule that Aggregated survives every replace: if HasAnyFlag(_quality, QualityInternal.Aggregated) holds, that branch carries the flag forward. Only after that does it decide between OR-ing into _quality and overwriting it, by testing whether qualityInternal equals QualityInternal.Aggregated. The trouble is that this test reads qualityInternal after the survival branch, which probably folds Aggregated into it. The test then no longer reflects what the caller asked for. A request with no other flags set, for example, would end up equal to Aggregated and be OR-ed in, so flags like Failure would stick when they should be dropped.

The fix is to capture the intent, addOnly, from the caller's value before the survival logic runs, and then branch on that. I prefer this to reordering the survival block, because that block still needs to run before the assignment. A test should start from Aggregated plus Failure and set Suspect, expecting Aggregated plus Suspect. It should also set a value with no flags and expect only Aggregated to remain. Setting Aggregated alone should still keep the existing flags.